The configuration editor code has misspelled identifiers that make it harder to read and search. The factory's `CreateNewWindow` parameter and its XML doc call the owning window "parrent". The view model also has "prew" fields for previous text values and `valueInt` locals that hold doubles. Rename these to correct, accurate names without changing any behaviour.

The factory interface declares `CreateNewWindow(IPrinterConfigurationsViewModel parrentWindow, ...)`, and its summary and param tags reference `parrentWindow`. The implementing factory uses the same name and passes it into the `ConfigurationEditorViewModel` constructor. That view model stores it in `_parrentWindow`. It also keeps several `_prew...Text` fields, which hold the last accepted text for the orientation, height, density, touchpoint and profile-name inputs. Property setters parse into a local `valueInt` even though it is a `double`. Nothing is broken functionally; the names are simply wrong or misleading.

I'll rename `parrentWindow` to `parentWindow` in the interface signature and its `paramref`/`param` doc tags, and likewise in the implementation. `_parrentWindow` becomes `_parentWindow`, `_prew*` becomes `_previous*`, and `valueInt` becomes `newValue`. The doc `paramref` has to match the parameter name, or the XML doc build warns. Callers that pass the argument positionally are unaffected. Any caller using the named argument `parrentWindow:` would break, so I should search for that. Parsing, clamping and empty-string handling stay exactly as they are. Existing tests for clamping and defaults should keep passing unchanged.